When a log file (.dat) saved on a different system, such as one named like "KE-6XG_LogAll_…", is opened on the unit's form, its details should be read using that other system's own record layout. Today they are not. The system details view should then show that file's system name and serial number, not values read through the current unit's layout.

In the test class, Unit(5) sets up the current unit, and WriteDat builds a file from Act and Rc records. Going through ButtonSave, the combo dialog's typed path, the ViewPORT selection and ButtonDetail, ViewSystem gets filled. The problem is probably that loading always decodes records with the active unit's layout and ignores which system wrote the file. For a file from another family, say KE6plus_XG, the system and serial rows then come out wrong. The fix is likely to work out the source system from the file name prefix or header and pick the matching layout when parsing. Keying off the active unit would be the easy route, but that is exactly the assumption that fails here.

The detection and parsing code still needs a look, to see where the layout gets chosen. Unknown prefixes should probably fall back to the current unit. A test should pin down that a KE-6XG file opened while unit 5 is active shows "System|KE6plus_XG" and "Serial|KE7AB-12345" as the first two ViewSystem rows.